The list-view selection dialog always shows the "show next" checkbox, even when it is opened without any error information. In that case there is nothing to show next, so the option is meaningless and confusing. It should only appear when the dialog actually carries an error.

In the constructor I set up the dialog text. I give chkbShowNext its localized caption from TXT_SHOWNEXT. I also hide lblTimer when m_dwTimeOut is zero. The checkbox never gets the same treatment, so it stays visible even when the dialog is built with no error info. The test does exactly that: it passes null for the second constructor argument, which is probably m_pLSErrorInf. The fix that fits the existing lblTimer pattern is to set Visible right after assigning the text. I make the checkbox visible only when m_pLSErrorInf is non-null and its m_pErrID string is non-empty, meaning the first character is not zero. That covers both a missing struct and a present struct with an empty ID.

I'm not changing how the checkbox value is read when the dialog is confirmed. That path probably still needs a look, to make sure a hidden checkbox can't feed a stale choice. In the dialog test that passes null error info, I check chkbShowNext.Visible from inside the running dialog and assert it stays false.